When the GreatPlayer folder does not exist yet, creating the play-info table fails. Opening the SQLite database file in that missing folder errors out before the folder ever gets made. The table should be created on a fresh machine with no manual setup.

In 再生情報テーブルの作成, I open a SQLiteConnection on db_file_GP and check Is_table for the table name. Only after that check do I create db_folder_GP if it is missing. The ordering is backwards. The connection and the Is_table check both touch the database file first, so on a clean setup the file's parent folder is absent and that first access probably fails. It might also surface as an error that does not point at the missing folder. The existing folder creation only runs once the table is known to be absent, so it never gets a chance to help.

I'll move the Directory.Exists and CreateDirectory check to the top of the method, before any connection is built. The table existence check and the create-table path otherwise stay as they are. Creating a folder that already exists is harmless. A test should start from a missing GreatPlayer folder and show that TblPlayInfo ends up created.